When a SQLite table has a primary key made of several columns, conversion loses it. Only the first key column is recognised when the schema is read, so the destination table gets a single-column key, or a wrong one. That breaks key uniqueness and changes the table's meaning. The whole composite key should survive conversion into SQLite, with every key column kept in key order.

When reading the schema, the SQLite builder adds a column to `primaries` only when PRAGMA table_info reports `pk == 1`. But `pk` gives the column's position in the key: 1, 2 and so on for a key of several columns, and 0 for a column outside the key. As a result only the first column of a composite key reaches `Table.PrimaryKey`. I'll test for `pk > 0` instead. I still need to check that `primaries` keeps key order and not just column order, because table_info lists rows in column order. On the writing side, each column that matches an entry in `Table.PrimaryKey` gets an inline `PRIMARY KEY`. With two key columns that would produce two inline clauses, which SQLite rejects.

I'll keep the inline form when the key has one column. That path probably matters for `integer PRIMARY KEY AUTOINCREMENT`. For longer keys I'll append a single table-level `PRIMARY KEY ("a","b")` after the columns, with embedded double quotes doubled. A test should convert a table keyed on (OrderId, Line) and check that table_info on the destination reports pk values 1, 2, 0, that the key columns stay NOT NULL, and that the rows arrive.